The zero carbon home report prints an empty page today. Its writer, SaveZCHCertificate, takes the dwelling data and the calculation results but draws nothing. It should show the net CO2 emissions breakdown the DER calculation produced, from ZC1 to ZC8 along with the displaced electricity factor. It should also show the heat loss parameter, DER and net emissions tests, each with its value, its limit and whether it passed, followed by the overall zero carbon result. A dwelling entered without the zero carbon assessment should say "Not Assessed" rather than show zeros or nothing at all.

At present SaveZCHCertificate takes objData and objCalc and writes nothing. Any zero carbon home report saved through this path therefore comes out as a page holding only whatever the surrounding Save code puts around it. The new report tests read every page back with pdftotext and require it to hold more than its header, so this page would fail that check. Their DER house has ZCpresent set and 40 kWh/m² of additional electricity, which makes the calculation fill in the ZC fields, and the page needs to show them.

I'll build the page from the drawing helpers the other certificates already use. The first section is a heading for net CO2 emissions in kg/m²/year, drawn with DrawValueC2 as label, value and reference code, running ZC1 through ZC8 in worksheet order. ZCfactor is the emission factor of the displaced electricity and has no worksheet box, so I pass Nothing as its reference. The second section is a small table laid out over aCol(1), aCol(2), aCol(4) and aCol(6), with columns for the test, the value, the maximum and whether it passed. Its rows are HLP from dblField40 against 0.8, DER against 0, and net CO2 (ZC8) against 0, with each passed flag taken from ZCpassHLP, ZCpassDER and ZCpassCO2 through BooleanToYesNo. The page ends with a thin Gainsboro rule and the overall ZCpass result in red bold, matching how other certificates stress their verdict.

I could recompute the pass flags in the report by comparing the values to the limits, but I won't. The calculation already decides them, and the report should print its verdict rather than a second opinion that might round differently. The limits 0.8 and 0 are printed as text only. If the calculation's thresholds ever change, that text would need updating too, and I should check that these values match what the calculation actually tests. The values go through RoundSAP so they read like the rest of the output.

When ZCpresent is false, the ZC fields are probably left at zero. Printing them would suggest a dwelling with zero net emissions, which is misleading. Instead I draw the section heading followed by one row, "Zero Carbon Home: Not Assessed", and exit early. The heading stays so the page still has content beyond the header.

Outside this method, the test project needs WorksheetTests.House and Flat changed from Private to Friend so that ReportTests can build on the same dwelling. I should also confirm that the Save dispatch routes the ZCH output type to this method and passes the DER results, not the SAP ones.

The test should save the ZCH report for the DER run of the house and assert three things. It opens without any message box, every page has more than its header, and the text contains the ZC8 and DER figures as RoundSAP prints them together with the Yes/No verdicts the calculation set. A second case with ZCpresent false should find "Not Assessed" on the page.